The dialog controls (tabs, plates, the hold-to-confirm plate, the scroll well and the banded bar) build the game's GUI elements directly, using constructors and properties that the game's text button probably does not offer. Examples are toggle state, an enabled flag set at construction, and a hold time. Because of this, the hold-to-confirm plate and the toggles can't be relied on. The scroll well has no scrollbar and never actually scrolls. The banded bar ignores the tick marks it is given. I want these controls built through the game's own composer facilities, so they behave as documented. A held press and a scroll position must survive the dialog's periodic recomposition.

Right now every control except the ScrollWell emits with `ctx.Composer.AddElement(new ...)`. A tab or plate is a `GuiElementTextButton` with object initializers for `Toggleable`, `On`, `Enabled` and even `HoldMs`. Hover text is a `GuiElementHoverText` built from `T.Caption(12)`. Each band of the Tube is a `GuiElementInset`. The ScrollWell calls `BeginClip` with the content height as if the clip could scroll itself, and then emits the content at its unscrolled `y`. Tube takes `marksU` in its constructor and drops it. None of this is anchored in what the game's composer actually provides, so I'm moving everything onto the composer helpers.

Plain plates become `AddButton`, with a callback that returns true. Toggle plates and tabs become `AddToggleButton`, followed by `GetToggleButton(ctx.Path).SetValue(...)`, which shows the active state. Both kinds are keyed by `ctx.Path` so I can fetch them back. I copy `_onClick` into a local and invoke it with `?.`, since it may be null. `Enabled` is set on the fetched element after it is added, not in an initializer. Hovers and fills go through new `BuildContext` helpers, `Hover` and `Fill`. The Hover helper depends on `T` now returning a `TextStyle` whose `.Font` is the `CairoFont`, so every `T.Strong(...)` call here gains `.Font`.

The hold plate is the interesting case. The game offers no timed button, so I subclass `GuiElementTextButton` as `HoldButton`. It overrides `OnMouseDownOnElement`, `RenderInteractiveElements` and `OnMouseUpOnElement`, and accumulates `deltaTime * 1000f` while the button is down. A release acts only if `HeldMs >= _holdMs` and the button is still enabled. The catch is that a Live recomposes the whole dialog every `periodMs`, which throws the element away mid-press. Timing stored on the element would therefore reset under the user's finger. So the press lives in a small `Press` object fetched with `ctx.Kept<Press>()`, keyed by tree path like a NumericField's text, and it carries over to the next element at the same place. A mouse-down while disabled records nothing, and a mouse-up clears `Down` either way. A stray release with no recorded press therefore does nothing.

The ScrollWell gets a real `AddVerticalScrollbar`, `BarW` wide, at its right edge. The content is measured against `SizeW - BarW` so it does not run under the bar. The position is also kept per path. I clamp it to `0..max(0, content height - SizeH)`, which covers content that shrank or is shorter than the well. Then I set `SetHeights` and `CurrentYPosition` and emit the content shifted up by the position inside a plain clip. The scroll callback must not call `Invalidate`. `BuildContext` now splits that into `Invalidate` for a poke and `Refresh` for re-showing the same state, and the dialog wires them as `Poked` and `Recompose`. A scroll should not be treated as a poke that discards typed field text, so it calls `Refresh`.

For Tube, each mark is clamped to [0, 1] and drawn `MarkW` wide, overhanging the bar by `MarkOver` above and below, in parchment. `Fill` draws through `AddStaticCustomDraw` with a rectangle at the absolute x and y. It still needs a look whether the cairo context there is already offset to the bounds. If it is, the rectangle would be doubly offset.

A test should pin down several things. A hold shorter than `holdMs` does nothing, and one longer fires once. A press begun before a recomposition still counts after it. The scroll position survives a recomposition and is re-clamped when the content shrinks. Toggles and tabs show their on state. A disabled plate neither clicks nor fires a hold. Tube marks land at the right x.